Several API-call game states each carry their own copy of the logic that dismisses the loading screen once the server answers. The copies should be collapsed into one shared behaviour, so that every state hides the loading screen the same way and later fixes apply everywhere.

In GameAPIState, finishCall disposes m_loadScreen if it exists, nulls it, then takes the next state from the controller and changes to it. GetStoreState, TrainCardState, TakeoffGearCardStateV2 and GetPVPInfoState don't route through finishCall, because after the response they branch on m_status or set their own flags. So each repeats the same null check, dispose and null assignment inline. I'll lift that into a protected hideLoadScreen on the base class, have finishCall call it first, and keep the takeState/changeState step in finishCall.

I'm not making the subclasses call finishCall, because their flows differ afterwards. GetStoreState sets m_done and then takes GET_STOREDATA. The card states act on SERVER_CARD_USED. GetPVPInfoState drops the rest of its chain on failure. The helper has to stay idempotent: with m_loadScreen nulled after dispose, a second call does nothing. A test should check that the screen is disposed exactly once and that each state's transitions are unchanged.